This report query passes the payment percentage `ptthanhtoan` to PostgreSQL as text. The SQL uses it as a percentage, so 80 should take 80% of the insured amounts. It should reach the database as a number so the calculation types line up. Sibling report adapters need the same fix.

Right now the adapter binds `ptthanhtoan` with NpgsqlDbType.Varchar, next to the Date and Varchar parameters for ngaylv, thangkt and namkt. Elsewhere in the project, a comment on the same parameter says it is used as a percentage in the tuyen 1 branch of psno. So the server side probably multiplies or divides by it. Sending it as varchar depends on an implicit cast in the SQL, or fails outright. I'll bind it as NpgsqlDbType.Numeric instead. Changing only the declared type is simpler than adding a cast in every SQL string that uses it.

The C# value assigned to the parameter doesn't change. I still need to check what type `ptthanhtoan` is in the method signature. If it is a string, Npgsql will have to convert it to numeric, and an empty or non-numeric value could fail. The same switch from Varchar to Numeric belongs in the other report adapters that bind `ptthanhtoan`. A test should run the report with a value such as 80 and confirm the insured amounts come out at that percentage.